The Bridgit form's partial class file mixes its async helpers in with unrelated regions. The general-chat composer setup sits in one region, and the routine that resets Bridgit to its no-context state sits under the mode bar region. Other forms in the project have the same scattered layout. We want these async helpers grouped with related async code so the form's files are easier to read and maintain. Behaviour must stay exactly the same: clearing a standalone context and applying the general chat composer options should look and act as they do now.

Right now `ClearStandaloneContextAsync` handles leaving a standalone context. It reads `_activeStandaloneContextKey` before calling `DetachStandaloneContextOwnerAsync("standalone_context_cleared", False)`, then removes that key's entry from `_standaloneContextMessages`. It resets `_standaloneContextType` to `BridgitChatType.Bridgit` and sets the report builder, finished report, visualize and both designer context owners to Nothing. It blanks the key and sets `Text` back to "Bridgit AI". After that it reapplies the streaming and file upload settings, empties the visible chat, ensures the chat settings, resets the chat log, resends the initial system messages, applies the general composer options with voice off, and calls `UpdateHostModePanel`. `ApplyGeneralChatComposerOptionsAsync` returns early when `aiChat` is Nothing. Otherwise it attaches the WebView enhancements and sets the composer options, the "General Chat" context chip and the context picker options.

I want to take both functions out of this file and leave their bodies untouched. They probably belong in another partial file of `BridgeIt_Form` that holds the form's async members. I am not rewriting or merging them. The ordering inside `ClearStandaloneContextAsync` matters and its comments explain why: the key is read before detaching, and the chat is emptied before the log reset and the resend. Because both are Private members of a partial class, callers such as `ClearStandaloneContextNow` can still reach them from any file of the class, so call sites need no changes.

The risk is mostly in the build. Each function must end up defined exactly once in the class. Two copies give a duplicate-member error, and none breaks `ClearStandaloneContextNow` and whatever else calls the composer helper. Other partial classes, such as `FinishedReporting`, `KnowledgeEditorForm` and `ToolsChatClient`, are getting the same treatment in the same pass, so I need to check them the same way. For verification, the project must compile. Clearing a context should still restore the "Bridgit AI" title, an empty chat with fresh system messages, and the "General Chat" chip with voice off.